There is no Tagging command in the add-in today. The tagging view model exists, but the mode it records for each filter choice does not line up with the tagging modes the rest of the tagging code works with. Users need Tagging as a working command, so that identical bars receive one shared tag with the chosen prefix and the material and item-number filters behave as intended.

In the apply path of TaggingVM, the code picks a taggingMode from SelectedFilter. With no filter and all categories selected, it sets CutClass. With no filter and per-category tags, it sets Category. The Material and ItemNumber filters set Material and ItemNumber. These names probably do not match the members TaggingMode actually declares now, which I take to be All, CutClasses, ExtendedMaterial and ExtendedItemnumber. I still need to check the enum and wherever taggingMode is consumed. I also need to confirm that each case maps to the right meaning: the all-categories case becomes All, the per-cut-category branch becomes CutClasses, and the two filter branches become their Extended variants. The ppt dictionary logic stays as it is, guarded by ContainsKey, and so do the visibility and checked conditions on the material and item-number entries. I only remap the modes rather than reshape the enum, because the rest of the tagging code already speaks in those members.

Alongside this, the command gets registered as "Tagging", built from the element's bars and panels with a PartComparer. It gets a TaggingView, and the start test's list of expected command names gains it. A test should create two equal bars, set AllCategoriesSelectedTag to "T-" and apply. It should then assert that both segments carry a tag starting with "T-" and that the two tags are the same.